The fifth deck slot, which holds the friend or leader card, is written as a bare 4 in many places: multiplayer gameplay, the intro and friend-selection screens, and player data save and load. The slot's meaning is unclear from the number, and the copies could drift apart. It should be referenced by one shared, named value.

In IntroPlayButtonPressedSpecific I set the chosen card's indexInDeck to 4 and call Deck.SetCard with 4, so the leader card lands in the extra slot. The same literal shows up elsewhere. The opponent-deck fallback in the multiplayer intro and friend-selection screens uses it. PlayerData also uses it in three places: its serialization check, its "fewer than 4" validity count, and the loader, which keeps the slot-4 card out of CardCollection. Each of those 4s means "the friend slot," and nothing ties them together. CardData already owns NOT_IN_DECK_INDEX, so a sibling constant, FRIEND_INDEX, belongs there too. A local const in each class would just scatter the duplication again.

The value stays 4, so behaviour should be identical. The "Count >= 5" and "Count > 4" list-length checks are counts, not slot references, so I'm leaving them alone. A test should confirm that a deck round-trips through the server string with the friend card still in slot 4 and absent from CardCollection. It should also confirm that the four-card validity count is unchanged.